Closing a cash register through pcc08b has to move the day's safe deposit to the safe branch: the old deposit entry on the safe branch's account is deleted and a fresh one is written there. The new entry keeps the closing branch as its origin and takes the next sequence from that account. Nothing checks this today. If it breaks, deposits could land on the closing branch's own account or pile up as duplicates, and the balances would be wrong. I want an automated check that pins this behaviour down.

The routine itself is not changing; what is missing is a test of it. As I understand it, pcc08b is called with the company, the closing branch, the cash account code, the date, the safe branch and the amounts. It finds the safe deposit entry that already exists for that day on the safe branch's account, deletes it, and writes a new one. The new entry uses the account's next-sequence counter (CCBcoPrxSe) and records the closing branch in CCMovFilLc. I still need to confirm which positional argument is the safe branch. I read the short 2 as that argument and 250m as the deposit value, but a few of the other arguments are unclear to me, so I pass zeros for them.

For setup I use company 611 so I can wipe CCMov and CCBco for it before and after the test, in a finally block. Account 9 exists on both branches. Branch 2 has next-sequence 5 and branch 1 has 0. Branch 2 also holds a stale deposit of 80 at sequence 3 with origin 1 and the usual "DEPOSITO COFRE DIA" text. Giving branch 1 the same account is deliberate: if the deposit were posted under the closing branch, it would show up there.

For the assertion I use a single GROUP_CONCAT over every CCMov row for the company, which should give exactly "2:9:6:1:250". One string checks several things at once: the old row is gone, nothing is written under branch 1, the sequence goes from 5 to 6, the origin is 1, and the value is 250. Checking each field separately could miss a leftover row.